The refill-pass methods are named as numbered copies of their siblings: ReloadAllProductsUsingPatches2, ProcessRefunds2, and the plastic equivalents. The names say nothing about what the methods do, so the clearing pass and the refill pass, and the two refund payers, are easy to mix up. I want names that say "refill" and "surplus refund". Behaviour should stay exactly the same.

ReloadAllProductsUsingPatches clears slots whose product is in PalletProductsPre and saves each slot's count. ReloadAllProductsUsingPatches2 is the second pass. It visits objects named exactly "Pallet" and refills them. Any surplus above capacity is collected into a refund list and paid once through ProcessRefunds2. After that, Settings.Instance.productCounts is cleared. ProcessRefunds2 pays every entry without checking configuration, which is how it differs from the other refund method. The "2" suffix hides both of these distinctions. Reading the reload sequence, two near-identical names run back to back with no delay between them.

I am only renaming, not merging the two refund methods. They do have different rules: one checks configuration and one pays surplus unconditionally. Folding them behind a flag would be a real change in behaviour. The new names are RefillAllProductsUsingPatches and ProcessSurplusRefunds, and the same pattern applies to PlasticRefillAllProductsUsingPatches and PlasticProcessSurplusRefunds. Every caller has to change too. That includes the delayed reload sequence that calls ReloadWood.Instance's method and then the plastic one. The doc comment on the clearing pass that points at the refill method also needs updating. Both methods are public, so any other callers in the project probably need a search before I finish. A test should confirm the build still compiles and that the refill sequence runs in the same order and pays the same refund total as before.